Date-time fields on several SDTs lose their time of day when they come in through XML. In TagSDT_Tages, Zp8, Fhdhdlfpdat and FechaUltimaActualizacion keep only the date, so a last-update timestamp arrives truncated to midnight. Deserialized values should keep the full date and time that was sent, as other SDTs across the project should too.

The string-typed XML properties for these fields parse incoming text with DateTimeUtil.CToD2 and store the result in the DateTime backing field. CToD2 is a date-only conversion, so any time-of-day part in the XML text is dropped. The serialization side probably writes a full date-time, so a round trip through XML loses information. The fix is to parse with DateTimeUtil.CToT2 in each of these setters. This matches the datetime nature of the fields, and it is simpler than adding a separate parsing step. The setters still skip SetDirty, as the Zp8 setter's comment says, and I am keeping that as it is. The comment in the Zp8 setter names the parse call, so it needs to name CToT2 once the call changes.

The same CToD2 pattern shows up in many other SDTs. I need to change all of those setters together and keep their comments accurate. For example, the SDTSucursales comment currently says the time is dropped. Tests should check that a value with a time of day set through the XML property reads back unchanged. They should also check that date-only text still parses, probably to midnight. Empty or unparseable text should still give the same null/MinValue result as before.